Two streaming tests are looser than they should be. The one that feeds a corrupt skinned-model payload passes on any logged error, even an unrelated one, instead of the specific error for that failure. The occlusion test uses an extreme quality setting and checks the hidden wall's LOD after a fixed number of frames. Both should check the intended behaviour, and the occlusion test should not depend on frame timing.

The skinned-model fallback test ("glTF, but not really") currently asserts only that `errors` is not empty. Any error would satisfy that, including one from an unrelated fault, and the test would still pass. I want it to require the specific message, `ErrorMessages.Messages.EV()`, so it proves that the bad skin payload is what was reported. The name of that accessor is unclear, but it is the entry for this failure. The rest of the test stays as it is: a plain `MeshRenderer` replaces the `SkinnedMeshRenderer`, and the second node still parents under the model.

The occlusion theory starts the camera at z = -30 with a quality of 1e-6f. After moving the camera to z = 3 it waits 60 frames and expects the back wall at LOD 1 with occlusion and LOD 0 without. That mixes two problems. The tiny quality value probably pushes everything toward refinement for reasons unrelated to occlusion. The fixed 60 frames turns a slow refinement into a failure. I'll pass 1, the maximum quality, so the far camera keeps coarse LODs. Close up, within CloseUpDistance, every visible node refines, so occlusion is the only thing that can hold the back wall back. I'll add a comment on the test saying so.

For the final check I'll ask whether `back.GetLod() == 0` becomes true within 600 frames, and compare that with `!occlusion`. Without occlusion it should refine well before the limit. With occlusion the wait has to run out the full 600 frames, which makes that case slower but gives a much stronger "never refines" claim than one sample at frame 60. The earlier step, waiting for the front wall to reach LOD 0, still confirms that the camera moved and refinement happened.